Several view models each read the signed-in user's name from the common settings file using their own copy of the same lookup. The copies have drifted: some build the folder path by string concatenation with a literal "IBCOMMON\\", while others use the shared constants and path joining. The cloud drive view model should get the user name from one place shared with the other view models, so every screen reads it the same way.

Right now the cloud drive view model has a private UserName property. It calls ObjUtil.ReadUserProfile with ObjUtil.APPDATA_PATH concatenated with "IBCOMMON\\", plus ClientConstants.IBWINIDRIVEINI and ClientConstants.ELMERAIDRIVE. Both SyncLocation in the constructor and the ConfigFile property depend on it. The scheduler view model has the same private copy. The SQL Server and backup view models inline the read, but they use ObjUtil.IBCOMMON, ObjUtil.IBWINIDRIVEINI and ObjUtil.ELMERAIDRIVE instead. So there are four versions of one lookup, and they are built from different constants and different path-joining styles.

I'm putting a protected SignedInUserName on a partial BaseViewModel. It joins with Util.JoinPath over ObjUtil.APPDATA_PATH and ObjUtil.IBCOMMON and uses the ObjUtil constants. Then each caller drops its own copy. One base property is a better fit than a static helper in ObjUtil because these are all view models that probably already share that base. I still need to confirm that this class and the scheduler one actually derive from BaseViewModel.

Once the private UserName is gone, the BriveDor.ViewModels.Utility using here is probably no longer needed. I need to check that nothing else in this file depends on it before I drop it. The ClientConstants values and the ObjUtil values should name the same file and section, but I need to verify that before I rely on it.

When nobody is signed in, the property returns an empty string, so ConfigFile and SyncLocation get computed with an empty name, the same as before. A test should pin down that SyncLocation resolves to the same path it did before this refactor for a given stored user name.